In the status bar readout for polarized TIFF images, the value under the cursor is wrong whenever the polarization scale has a nonzero minimum. Azimuth images should read out in degrees. A mid-range 12-bit azimuth count should read about 0.02°, but the readout comes out far off. It needs to match the pixel peek so users see the true polarization value.

Eprox is computed as the raw count times the sum of polarMaxScaleValue / conversionToWhole and polarMinScaleValue. Because polarMin sits inside the parentheses, it gets multiplied by the raw count. It should be added once as an offset. For intensity and DoLP the minimum is zero, so the bug never showed, and the existing comment's examples (1000 and 100) happen to come out right. Azimuth has a negative minimum, so the readout becomes huge and negative. The formula the code intends, and the one the pixel peek uses, is count * max / (2^bits - 1) + min. Dropping the outer parentheses gives that through normal precedence. I'll keep the double cast on polarMaxScaleValue so the division stays floating-point.

I'll rewrite the comment to state the formula as an offset and to give an azimuth example: 2048 * 180 / 4095 - 90 ≈ 0.02. That way the negative-minimum case is documented. The test should write a 12-bit azimuth TIFF, hover over a known pixel, and assert that the status label ends with the value * 180 / 4095 - 90, formatted to two decimals and followed by the degree sign.